The game cannot be played from the keyboard. Every input helper takes a key along with its gamepad button, but only the pad is read, so menus, directions and confirmations react to nothing a keyboard user does. I want the keyboard to behave as player one's pad. When no player has started yet, or player one is the active player, the arrow keys and the action keys should work wherever that pad's controls work. They must not leak into other players' turns. This matters for playing and testing on a PC with no controller attached.

Right now the combined helpers in this input class already take a Keys argument: wasDirection and its KDL, per-pad and _ByAny siblings, wasKeyOrButtonPressed, isKeyOrButtonDown. They just drop it. wasKeyOrButtonPressed returns wasButtonPressed(button) alone, and the direction helpers only OR together the D-pad and thumbstick checks. whoPressedButton only looks at the pads, so a keyboard can never claim a player slot either. The keyboard state is tracked (isKeyDown reads currKeyboardState, and wasKeyPressed exists), but nothing that routes game input ever asks it.

The fix is to OR a keyboard check into each helper. The real question is which player the keyboard belongs to. I treat it as player one's pad. For the helpers that take an explicit padIndex, that is simple: the key counts only when padIndex == PAD_INDEX_PLAYER_1. The helpers without a padIndex probably work off the start player's pad. For those I add a small private predicate, isKeyboardStartPlayer, which is true when startPlayerIndex is PAD_INDEX_PLAYER_NONE or PAD_INDEX_PLAYER_1. That lets the keyboard drive the title and setup screens before anyone has started, and then follow player one afterwards. If player two started the game, a keypress must not act for them, which is why the gate is there rather than a plain OR.

wasKeyOrButtonPressed_ByAny is different. Its contract is "anyone", so there the key is accepted with no gate at all.

For whoPressedButton I need to turn a Buttons value into a key, because that method is only given the button. I use a small static table, BUTTON_KEYS, for the face buttons plus Start and Back: A, B, X and Y map to the same letters, Start to S, and Back to Escape. A keypress there returns PAD_INDEX_PLAYER_1, which matches the idea that the keyboard is player one's pad. I could have added a Keys parameter to whoPressedButton to match the other helpers, but that would mean touching every caller. The table keeps the signature as it is. The catch is that the lookup indexes the dictionary directly, so I need to check that every caller passes one of those six buttons.

There are a couple of behavioural details to keep in mind. The direction helpers pass GameTime into the pad and stick checks, which probably applies the REPEAT_EVENT_MS repeat. The keyboard side uses wasKeyPressed, which takes no GameTime, so a held arrow key probably won't auto-repeat the way a held D-pad might. That is acceptable for now, but worth knowing. isKeyOrButtonDown and its per-pad form use isKeyDown, so held-state checks do follow the keyboard continuously. The early return false paths in the per-pad helpers stay ahead of the new check, so an invalid pad index still rejects before the keyboard is consulted.

A test should pin down the ownership rules. With no start player, an arrow key satisfies wasDirection. With player one started, it still does. With player two started, it does not, while wasKeyOrButtonPressed_ByAny still sees the key. The per-pad variants should accept the key for PAD_INDEX_PLAYER_1 and reject it for any other index. Pressing A, S or Escape should make whoPressedButton return PAD_INDEX_PLAYER_1 for the matching button.